Adding an old-style (simple) label tag and editing it through the simple tag editor window does not work end to end. Changing the label and start time should be saved to the sequence file, and an invalid time typed into the start field should be refused. Refusing means the window stays open on Done. Then a valid time should be accepted and the window closed. Today this flow is broken or untested, so users can lose edits or save a tag with a nonsense time.

The scripted test harness drives the UI. It types into input fields, clicks Done in WindowEditTagSimple and dumps the window hierarchy. It then checks the saved .seq file in the chutier folder. Existing tests in this class cover interaction tags this way. Nothing exercises the simple label tag created from the Simple button of ToolbarTags and edited through the Edit icon on the tag in RootTags. So the validation of the time field and the saving of the label and timing probably need fixing in the editor window's code. I still need to look at how it parses the start time and whether Done closes the window unconditionally.

The behaviour I want: typing "zz" into InputField_TimeStart and clicking Done must leave the window open, with Button_Done still present in the dump. Typing "00:01.00" and clicking Done must close it. After Ctrl+S the file must hold Type="Label" Label="Exit". It must also hold StartMs="1000" EndMs="2000", which implies the end shifts to keep the tag's duration. I should confirm that the default duration really gives 2000. Rejecting in the window beats clamping silently, because a silently corrected time hides the user's mistake.

The test splits the output on "--- end of dump" and checks the first two parts. It asserts that no "[Exception]" appears, since a parse failure that throws would also leave the window open and wrongly pass the first check. It reads the single .seq file for both attributes.